The multiplier bar has two problems. Its "orange" is actually the same pure red as `red`. After the play scene is reloaded, the destroyed bar stays subscribed to the static multiplier and language events, so a rising multiplier sparkles on the old bar as well as the new one. The orange state should look orange, and only the live bar should react.

The `orange` field is initialised to (1, 0, 0), which is identical to `red`, so the warning state can't be told apart from the red state. Changing it to (1, 0.5, 0) gives a real orange. The existing test that compares `frontBar.color` to `bar.orange` still holds, because it reads the field rather than a literal.

In `Start`, the bar subscribes `UpdateDescriptionText` to `GameModel.changedLanguageDelegate`, and probably `UpdateMultiplierHandler` to `PlayerInfo.updateMultiplierDelegate`. Both delegates are static, so they outlive the scene. After `Application.LoadLevel`, the old bar's handler still fires and spawns an extra IncreaseMultiplierEffect.

I'll add an `OnDestroy` that unsubscribes both handlers with exactly the same method groups, so the removal matches the subscription. This follows the same pattern being applied to InventoryPanelScript and AdsModel. A test should reload the scene, level up twice, and assert there is a single "IncreaseMultiplierEffect(Clone)" particle system.